When the host program runs the game for the given seconds, it stops without quitting the way the Unity player does. No OnApplicationQuit handlers run and player prefs are not saved, so anything relying on shutdown behaviour goes untested. The run should end with a proper player-style quit.

Right now Program registers scenes and prefabs, starts GameServer on the port taken from the ServerSettings domain, loads the Loader scene and calls Engine.RunSeconds. It then stops the server and returns 0. Nothing marks the end of the application, so scripts that hook OnApplicationQuit never run, and prefs written during the session are probably never flushed. The real player always goes through a quit, so the host diverges from it at exactly the point where state is persisted.

I want to call Application.Quit() after the frames finish and before GameServer.Stop(). That ordering matters because quit handlers may still talk to the server. Application.Quit in the engine layer probably needs to dispatch OnApplicationQuit to live behaviours and save PlayerPrefs; I still need to check that, since other files change too. I also need to check whether a second quit, or frames after it, could misbehave. I'll update the summary comment to match. A test should show that a behaviour's OnApplicationQuit fires once at the end and that a pref set during the run persists afterwards.